The certificate viewer control and other callers still read the subject and issuer names through the old GetSubjectDN and GetIssuerDN accessor methods. The certificate type now exposes these as SubjectDN and IssuerDN properties, so the callers need updating for the project to build and show the same values.

Today the viewer fills ValueSerial with the certificate's subject DN and ValueVersion with its issuer DN. It reaches both through GetSubjectDN() and GetIssuerDN(). The certificate class is moving these accessors to properties, so every call site has to follow. The other call sites are the DN rule checks, the common-name lookup in the view model, and the timestamp issuer comparison in SignedContainer. Only the means of access changes. Each result is still turned into text with ToString(), so the displayed text should stay the same. The oddly labelled fields are a separate matter and I am leaving them alone.

I switch straight to SubjectDN and IssuerDN rather than adding shim methods, because keeping two ways to reach the same value invites drift. The null check on certificate stays as it is. The other fields use unclearly named accessors and don't need to change. A test should load a known certificate and check that ValueSerial and ValueVersion show the subject and issuer strings exactly as before.